The GAEB importers each map the data exchange phase differently. The 3.1 (2007) reader returns code-shaped phases such as X81 to X86. Other readers use other code sets or fall back to a real phase instead of Undefined. Every importer should map codes 81 to 86 onto the same meaningful exchange phases, and any other code should become Undefined, so that imported specifications agree whatever the GAEB version.

Today the 3.1 (2007) `GetExchangePhase.Get` switches over `tgAwardDP.Item81` to `Item86` and returns `ExchangePhase.X81` to `X86`, which only restate the code number. The default returns `Undefined`, although the comment above it says unlisted phases become NotImplemented, so that comment is already wrong. The siblings are inconsistent. The 2.1 reader maps codes 60 to 69, and the 3.1 (2009) reader maps 31, 82–84, 91 and 93. The 3.2.3 reader maps several codes and falls back to `BasicQuantityTakeoff`, so an unknown phase looks like a real one. I want one meaning everywhere: 81 is Base, 82 CostEstimate, 83 OfferRequest, 84 Offer, 85 SideOffer and 86 Grant, with everything else Undefined. That keeps this file's existing 81–86 case set and fixes only what it returns.

Fully qualifying the enum in every return is noisy here, so I shorten it to `ExchangePhase`. I still need to confirm that name resolves to the contents enum through the file's usings and does not clash with another `ExchangePhase`. I drop the stale comment and add a summary describing the mapping. The shared enum probably has to gain the new members, and any code that consumes the old X-style or E-prefixed values needs a look. Tests should feed each of 81 through 86 into every version's mapper and check the named phase, and check that an unlisted code returns Undefined, not a fallback phase.